In the check, a transducer's meter channel runs from 1 to 4, with 0 meaning "no switch". A gauge's contact channel is picked from the "name : n" list, and channel 0 is never polled. The switches (the 1590 and the 1583 stand) number their channels from 0, and the property-grid list offers 0..Count-1. So a transducer on channel 1 is routed to the board's second channel, and the first contact of every switch can never be checked. The switches and the channel list should use the same 1-based numbering as the devices being checked.

Today Switch1590.Select accepts 0..Count-1 and passes the number straight to the board. GetState tests bit `index` for 0..Count-1. The 1583 stand adds one before writing the socket number to either board, and its GetState covers bits 0..7. ContactTesterNameTypeConverter lists a switch's channels as 0..Count-1. Its own comment, though, says other contact testers use contacts 1 and 2, following IContactTester.GetState numbering. The devices under check think differently. The transducer's ElectricChannel treats 0 as "switch not used" and 1..4 as real channels. A gauge whose contact channel is 0 is simply not polled. The two conventions are off by one, and channel 0 on a switch is unreachable from the check.

I can fix this at the callers or at the switches. Making the transducer and gauge code subtract one would put the offset in every consumer. It would also leave 0 meaning two different things: "no switch" on a device, and "first channel" on a switch. I prefer to give the switches the check's numbering, 1..Count, and convert only where the hardware needs it. The 1590 board numbers channels from 0, so Select validates 1..Count and sends channel minus one, while Current still reports what the caller asked for. The 1583 boards already number sockets from 1, so the extra plus one goes away. Both GetState methods move to 1-based indices and test bit index minus one. The converter loop then runs from 1 to Count inclusive, and its doc comment is updated to match.

Edge cases. On the 1590, Select(0) and anything above Count now return InvalidArgument, and Select(9) is the first invalid value above the range. GetState(0) returns false on both switches, which fits "0 is never polled". The 1583 Select does no range check of its own, so 0 would go to the board as-is. That is worth a look, but the devices already skip the switch when the channel is 0. The doc comments on Select and GetState in both switch classes need updating so they no longer claim zero-based numbering.

The existing test drives Switch1590 directly with zero-based assumptions, so it has to be rewritten around the real path. It should build a FormMain and MainControl host and get both switches from their PluginInfo. The transducer gets a CheckStateData whose Switcher is the 1590, with ElectricChannel set to 1. After GetValue, the test checks that sw.Current is 1 while the board's Status.CurrentChannel is 0. Next it swaps the Switcher to the 1583 stand with a load on the internal board. After GetValue, the measured current should be the 12 placed in the first load slot.

For contacts, the test registers the 1590 in ObjectsContainer and reads the converter's standard values. The entries for that switch should be exactly "name : 1" through "name : 8", and the switch is removed from the container in a finally block afterwards. Then the contact bits. With driver contact slot 6 set, GetState(7) should be true and GetState(6) false. With the stand's IntContacts set to 0x04, GetState(3) should be true and GetState(1) false. Finally it disposes both switches and checks that the 1590 is disconnected.